The parameter file reader and the struct validation refer to the parameter entity by its bare name, `Parameter`. Inside the `Vector.OBVETEC.Models.Parameter.*` namespaces that name also matches the namespace `Vector.OBVETEC.Models.Parameter`, so the code probably does not compile, or at least does not reliably mean the entity class. These references should point unambiguously at the entity type, so the parameter model builds again. Reading parameter files and validating parameter structs must behave exactly as before.

Several places in the reader use `Parameter` as a type name. Three declare the result of `ModelObjectFactory.CreateParameter` for a section or a struct. One starts as null before a parameter is found under a selector. One is the loop variable in the foreach over `paraStruct.Parameters` that matches name and namespace. The code sits in `Vector.OBVETEC.Models.Parameter.Persistency`. When C# looks up a simple name, it searches the enclosing namespaces outward. At the `Vector.OBVETEC.Models` level it finds the namespace `Parameter`. Unless a using directive closer in wins, that namespace is taken before the entity class. The validation code that loops over `parameterStruct.Parameters` has the same problem, so I fix it too.

I write `Entities.Parameter` at each site. Because the code is nested inside `Vector.OBVETEC.Models.Parameter`, the name `Entities` resolves to the entity namespace. That keeps each edit short and leaves the local names, comments and logic as they are. A using alias for the entity would work as well, but it adds a second name for the same class. Writing `global::` with the full path is correct too, but it is noisy. Renaming the entity class would ripple through the whole model, which is far more than this fix needs.

In the foreach, the declared type is also an explicit cast on each element, so it has to stay the entity type and not a wider interface. Otherwise the `Name` and `Namespace` comparison could change meaning. I still need to search other files in the `Models.Parameter.*` namespaces for bare `Parameter` used as a type. The first check is that the project compiles. After that, tests should load a scalar file and a struct file with several selectors. They should confirm the same parameters, names and values come out as before, and that a name found only under a later selector still gets no values.